There is no end-to-end check that clicking a catalog machine's icon in the lobby starts opening that machine. A test is wanted that clicks machine 276's icon once the lobby is up. It should confirm that opening reaches the machine's builder step. That protects the lobby-to-machine path from silently breaking.

The existing start tests spin up servers with RunningGame.StartServers and wait LobbyWait frames. The nearby test then checks that the game's LoadingStep reads "the lobby shown". Nothing yet checks what happens after the lobby appears. The lobby stage tracks how far it gets in opening a machine through OpeningStep. This test goes inside the same using-server and AfterFrames pattern. It resolves IStageHolder from the container, asserts that CurrentStage is a LobbyStage, finds the ButtonNode with id "game276" in the LobbyScreen node, and clicks it.

The assertion is on where opening stops, not on a fully opened machine. No builder factory for a catalog machine is in the build yet, so the furthest the path can get is "the machine's builder factory". Pinning that exact step proves the click is wired through to the opening. It also means the expected value has to move forward once a builder factory lands. I'm assuming the click handler runs synchronously within the frame, so OpeningStep is already set when the assert runs. That still needs a look.